Two small problems in the station's dialog code. Every station dialog creates its own fonts, and nothing ever releases them, so a session that opens dialogs many times keeps piling up font handles. Also, in the folder source dialog, clicking the preview status label to refresh the preview only works when the interface is in Russian. In any other language the click does nothing. I want each dialog's fonts to be released when the dialog goes away, and I want the refresh-on-click to work in every interface language.

CreateStationDialog builds a new Font for the dialog body, "Segoe UI" at 9.5, and assigns it to the dialog. It builds a second Font, "Segoe UI Semibold" at 12, inline inside the header Label's initializer. WinForms controls do not dispose a Font assigned to them. Both objects therefore live until the finalizer gets to them, and each opened dialog leaks two GDI font handles in the meantime. A station that runs all day and opens these dialogs repeatedly is exactly where that matters.

For the fonts, I'll pull the title font out of the Label initializer into a local next to viewFont, so I hold a reference to both. Then I'll hook dialog.Disposed to dispose the two of them. I'm not sharing static fonts across dialogs. That would avoid the allocation, but it would also tie the fonts' lifetime to the process and leave the ownership question open. Tying them to the dialog keeps the factory self-contained, and it does not change which fonts the caller gets.

One ordering point needs care. Disposed should fire only after the dialog's child controls are torn down, so nothing paints with a disposed font. As far as I know, Control.Dispose disposes children before the event is raised, but I want to confirm that. I also need to check that callers actually dispose the dialog after ShowDialog, for example through a using block. ShowDialog does not dispose the form on close, so without that the handler would never run. Any caller that doesn't dispose should be noted and probably fixed.

The preview issue is a plain comparison bug. The Click handler on previewState checks the label's Text against the literal "Обновить превью". Elsewhere the label text is probably set through T(...), and that returns the localized string, so the comparison fails under any non-Russian language and schedulePreview never runs. Comparing against T("Обновить превью") makes both sides pass through the same translation. I still need to confirm that every place that sets previewState to this refresh state uses T with exactly that key. If one of them uses a different key or a raw literal, the check would break the other way.

I'm keeping the text comparison rather than adding a separate state flag. Changing how the label reports its state would touch the preview code paths, such as PreviewTick and SchedulePreview, for what is really a one-token fix. If those paths later grow more states, a flag would be worth revisiting.

Tests should pin down both behaviours. For the fonts, open a dialog through CreateStationDialog, dispose it, and check that the fonts it used are disposed. One way is to check that the title label's Font can no longer produce a handle, or to check the dialog's Font the same way. For the preview, switch the interface language to a non-Russian one and open the folder source dialog. Put the status label into its refresh state, click it, and assert that a preview pass gets scheduled. The previewTimer being enabled after the click is probably the easiest observable sign. A Russian-language run of the same click should keep working as before.